When the privacy (GDPR) popup is open over Settings and the player presses the device Back key, the game should return to the main menu with the popup closed and any unsaved toggle change, such as interest-based ads, thrown away. Reopening Settings must not show a stale popup or a changed setting.

Right now the back-key test opens Settings, presses Escape and checks that the main menu shows. That never covers a nested popup. So I can't tell whether Back leaves the privacy popup hanging or keeps a toggle the player never saved. The fix belongs in the back action of the shown submenu, so that it also closes the privacy popup and restores its toggles. I don't want a separate escape path just for the popup, because that could clash with the existing per-submenu back handling.

The test should go into the popup, flip InterestBasedAdsToggle, press Escape, and check that [MainMenu] shows. Then it reopens Settings and checks that GDPRSettingsTitle is absent and that the UGDPR toggleInterestBasedAds is on again. Last, it taps BackButton so the following shop checks start from the menu. The test host's key command has to behave like a device, with the key down in one frame and up in the next. It now steps a second frame after the press. This probably matters because the back handling may react across both frames.